When I remove a column profile that sits before the active one in the list, the active selection silently jumps to a different profile. Removing a profile should keep the same profile active unless the active one itself is removed.

RemoveColProfile currently removes the profile from _colProfiles and only clamps ActiveColProfileIx when it runs past the end of the list. Nothing else adjusts the index. If the removed profile sits before the active one, every later entry shifts down by one, but the index stays the same. It then points at the profile that followed the active one, so the user's selection changes without warning. The fix is to record the profile's position with IndexOf before removing it. If that position is strictly less than ActiveColProfileIx, I decrement the index. The existing end-of-list clamp stays as it is. IndexOf returning -1 for a profile not in the list is harmless, because Remove then returns false and nothing runs.

There are edge cases. Removing the active profile itself leaves the index alone, so the next profile becomes active, or the last one when the active was at the end. Removing a profile after the active one changes nothing. The empty-list case still reaches the clamp and, as the doc comment says, ends at 0, which ActiveColProfile cannot index. I am leaving that behaviour as it is and updating the comment. Tests should cover three cases: removing before, at, and after the active index. In each, check that the right ColProfile is active afterwards.